Saving a preset and loading it back adds the date to its name a second time. Parsing "2011/03/11,0,東北地方太平洋沖地震" gives a name with one date prefix, and each save and reload adds another. After a round trip the name and end date should come back unchanged.

JisinData.ToString writes the start date, Level and Name joined by commas. When Parse reads such a line it puts a date prefix in front of the name, so Name already holds that prefix. ToString writes it back out, and the next Parse adds another one. I want ToString to check whether Name starts with the prefix built from DateTimeFrom plus a space. If it does, ToString writes only the rest. Otherwise it writes Name unchanged, so names built through a constructor are not cut.

I put the fix in ToString, not Parse, because Parse also reads preset lines that probably never had a prefix, and changing it risks cutting real text from names. The format string for the prefix is unclear to me, so I still need to check that it builds exactly the text Parse adds. If it differs, nothing gets stripped. ToString still keeps only the start date, so a DateTimeTo set through the four-argument constructor is still lost.

The test in the new JisinPlayerParamTests class parses the 2011/03/11 line and checks that the name ends with " 東北地方太平洋沖地震". It then parses ToString's output and checks that Name and DateTimeTo both come back equal.